The Aztec decoder wrapper hands back raw magic numbers in two places. The quality-mask property casts 0 or 32767 into the enum, and DecodeImage returns -100 when options can't be created. Callers get values that don't line up with the library's own named enums. Both should come back as recognisable named values.

Right now the quality-mask getter checks optmode.qualityMask against zero and casts either 0 or 32767 to AZ_QUALITY_MASK. That only works if the enum's members happen to equal those integers. Likewise, DecodeImage returns -100 when CreateOptions fails, and that number isn't in AZ_REJECTION_REASONS. A caller comparing the result against the rejection reasons gets nothing meaningful. I'll have the getter return AZ_QUALITY_MASK.NO or AZ_QUALITY_MASK.ALL directly, and have the failure path return AZ_REJECTION_REASONS.AZ_UNKNOWN cast to Int32. That is better than adding a new sentinel constant, because the existing enums already express these outcomes.

Some edge cases still need a look. I should confirm that NO and ALL are the members the setter maps back from. Any nonzero mask now reads as ALL, the same as before. I also need to check whether callers test for -100 explicitly, since AZ_UNKNOWN's value may differ. Tests should pin the getter's result for a zero and a nonzero mask, and the return value when CreateOptions fails.